The code in VideoPlayer that picks the video path builds the string in a throwaway local and then copies it into the field used for playback. This extra step adds noise without purpose. It should be simplified so the path is chosen directly, with playback behaving exactly as before.

Right now the method declares a local `theAssetPath`. It fills it with either the "_mute" variant or the normal path. The choice depends on `SingletonBehaviour<AudioManager>.instance.IsMute()`, and both paths are built from "Videos/", `videoName`, `_videoRes` and ".mp4". Only after that is the value copied into `videoToPlay`. The local serves no other purpose, so I can assign `videoToPlay` directly in each branch and drop both the local and the copy.

Writing the field before `Invoke("StartPlayVideo", 0.01f)` keeps the ordering the same. `StartPlayVideo` runs deferred and reads `videoToPlay` after this call returns, so assigning inside the branches changes nothing about when it sees the value. Both branches always set the field, so no path leaves it stale. A check should confirm that the muted and unmuted cases still give the same strings as before. Nothing outside this method needs to change.